In the counter's load code, one local called beforetendminut holds the start of the ten-minute online window and is then reused for the one-day window. The name only fits its first use, so the daily count reads wrongly. Please tidy this so each window's start is plain where it is used. The counts must stay the same.

Right now the load code declares beforetendminut from System.DateTime.Now and then shifts it by AddMinutes(-10). It passes it with a second DateTime.Now to SISelectBetweenDatesUsersCounterLogins, and the Count of the result fills ALB_OnlineUsersCounter. The code then assigns DateTime.Now.AddDays(-1) to the same variable for the daily query that fills ALB_DailOnlineUsersCounter. Nothing is wrong with the counts. The problem is that the daily start goes through a variable named for ten minutes, and the reader has to track that it was assigned twice. I could rename it or add a second local. Passing DateTime.Now.AddMinutes(-10) and DateTime.Now.AddDays(-1) straight into each call is simpler: each call then says its own window, and it matches the small cleanups going into the related config and connection code.

Each call already read Now separately for its upper bound, and the daily start already read it inline. So there was never a single shared instant, and inlining the ten-minute start only moves one Now read by a few ticks. No other code uses the local. A quick check should show both labels still filled from the same ten-minute and one-day windows.